Program startup in the main form is not reliable. Tables that later code writes into are not sized when the form starts loading. The version text must already be long enough before characters are written into it in place. The track-style definitions under the EEP Gleisstile\Gleise folder can fail to open or to have their IDs read. The toolbox and background bitmaps are loaded in a way that probably keeps the files open. I want the main window to start cleanly, with every table ready, all track-style IDs found and images that leave their files free.

When Form3_Main loads, it shows Form11, calls DoEvents and then goes straight to the code that uses the Mid$ statement on Anlage_Version. The comment there says Mid$ never lengthens a string, so Anlage_Version must already be long enough. Nothing before that point ensures this. The many module-level arrays that later routines index into (symbol tables, the 101 x 101 GlAnl_ grids, Fehl_Inserts and others) are also probably still unsized. So I will call P00_TabellenDimensionieren right after Form11 appears and before anything else. It sets Pgm_Version, pads Anlage_Version to a fixed width with the trailing date and counter fields, and does the ReDims once. It has to come before the Mid$ overwrite, and I would rather dimension everything centrally than add scattered ReDims at first use.

The track-style scan builds its path as Pfad_EEP & "\Gleisstile\Gleise\" & aryFi(AL).ToString. FileInfo.ToString returns whatever path the object was created with. For entries from a directory listing that can be the full path and not the bare name. In that case the concatenation yields a nonsense path and OpenText fails. Using aryFi(AL).Name always gives just the file name, which is what the prefix expects. The extension check already uses the Extension property, so it is not affected.

Inside the read loop each line gets a line break added back because GlIdFinden stops two characters before the end to leave out CR and LF. Environment.NewLine does not promise two characters, while vbCrLf always does. With vbCrLf the offset stays correct no matter where the program runs. The NAME handling, with its fixed 60-character buffer, and the rule that reading stops at ID_CODE stay as they are.

For the PictureBox and GroupBox images I will replace System.Drawing.Bitmap.FromFile with a shared loader, BildVonDatei, that takes the same path. FromFile probably keeps the .bmp locked for as long as the image lives, so Symbole files cannot be replaced while the program runs. The helper should load into memory and release the file. Its behaviour on a missing file needs a look, so that a missing symbol is handled deliberately and not by an unhandled exception. The other FromFile calls across the project should probably move to the same helper. I also set KzFc = True in the Else branch, the path taken when KzFehler is not set. What reads KzFc still needs a check so that setting it there has the intended effect and does not collide with the decimal-separator exit that follows.

A test should start the form and check that Anlage_Version has the padded length before the Mid$ writes and keeps the version text. It should check that the GlAnl_ grids accept index 100 in both dimensions. It should run the Gleisstile scan against a folder of .DEF files and confirm that each file opens and that GleisStileId is filled for files with an ID_CODE line. A NAME line longer than 60 characters should be cut to 60. After the images load, the Symbole bitmaps should be renamable on disk.